The bank edit test in the accounting test suite covers opening a bank for editing, changing its name and cancelling. It never exercises picking a chart-of-accounts entry for the bank while editing. The wanted coverage goes further. While a bank is being edited, the user opens the account picker from the account number field and double-clicks a chart row. The chosen number, for example 1810, should then appear in the bank's account field, and the user should be back on an editable bank form. This guards that round trip against regressions.

Today BankBearbeitenUndAbbrechen inserts one BANK row ("AAE Altbank", KONTENRAHMEN_ID_FK 1210) and opens the accounting screen. It selects the row of DBGridBuchhaltungBank containing "AAE Neubank" at column 2 and fires IBearbeiten. Then it edits EBankBankname and fires IAbbrechen. The Kontenrahmen lookup is never reached, so the hand-off from the chart grid back to the bank form has no test at all.

To drive that hand-off I need a distinct, known chart entry to pick. I add a BANK_KONTENRAHMEN row with KONTO_NR 1810 ("Neue Bank", Einnahmen, KONTOART 1, AUSWERTUNG_GUV 3) in the same Sql call. The Sql helper probably accepts several statements. Inside the existing edit block, after IBearbeiten, I fire IBank_KontoNr to open the picker. I select the row in DBGridKontenrahmen containing "1810" at column 2, the same Zeile pattern used for the bank grid, and raise OnDblClick on the grid. A double-click is likely how the picker confirms a choice. Simulating a separate OK button would be less faithful.

The assertions run outside that block. EBank_KontenrahmenNr.Text must read "1810". EBankBankname must be enabled and PBuchhaltungBuchhaltung visible, which shows we returned to the bank page still in edit mode and not stuck in the picker. Then I reopen a new Auf block to carry on with the original rename and cancel. The cancel path probably still discards everything, picked account included, and the test's existing checks after cancelling should continue to hold. If 1810 already exists in the seeded chart, the insert would clash, so that needs a look.